The document class exposes its underlying PDF file object under the unclear name CloneDrive, so code reaching the catalog or file parser reads oddly and misleads maintainers. The property should be called PdfFile, with every caller working exactly as before.

Today the form code reaches the file through document.CloneDrive. It does this in two places: to resolve an indirect /Annots reference via FileParser.AllocateControl, and to install a fresh AcroForm dictionary in the Catalog when the fields are cleared. The name says nothing about what the object is. The document version getter already works with a pdfFile whose FileParser supplies the header version, so PdfFile is the natural name. I'd rather do a straight rename than keep the old name as an alias beside a new one. An alias would leave two names for one thing and the confusion would linger.

Because it is a rename, every caller has to change together. That covers this forms file, the page collection setup, page annotation loading, the document and the portfolio classes, plus probably other files. In the AllocateControl call, only the document-level accessor is renamed. The parser's own CloneDrive member is a separate member and stays as it is. Tests should pin down that clearing fields still writes an AcroForm with an empty /Fields array into the catalog, and that annotations behind indirect references still resolve.